On a Windows profile with no Videos folder yet, the default output folder is not a full path, although settings expect one everywhere. The default should always be the full path of LumaCast under Videos, whether or not that folder exists, so saved settings stay valid.

The default for OutputFolder calls Environment.GetFolderPath for MyVideos with no option. When the Videos folder does not exist, that call returns an empty string. Path.Combine then gives just "LumaCast", a relative path. The comment next to it says the value is always a full path because Store.Load sets aside a file that holds a relative one. So on such a machine the built-in default itself breaks that rule. It probably gets saved and then refused, or it ends up writing into whatever the working directory is.

I am passing SpecialFolderOption.DoNotVerify so the call returns the Videos path without checking that the folder exists. I am not using SpecialFolderOption.Create, because it would make a folder on disk just from constructing settings. I am also not adding a fallback folder, because that would quietly move recordings somewhere else. Whatever writes recordings or clips probably still has to create the folder before writing, and I need to check that. A test should check that a fresh StudioSettings has an OutputFolder that is rooted and ends in LumaCast.